Two test files each work out for themselves how to find the PDFs that the T82 print queue writes into the ~/PDF folder. The sales-price print test lists and sorts that folder, and the label test counts it through its own private helper. The lookup should exist in one place, shared by both tests, so they cannot drift apart.

Today the Print helper for FrmSalesPrice builds a DirectoryInfo on ~/PDF and counts its *.pdf files before pressing btnPrint. It then polls every 500 ms, up to 60 times, refreshing the directory and recounting. Once the count changes it sorts the files by LastWriteTimeUtc, takes the last one and pipes it through pdftotext. The label test has a private Pdfs() that does the same count with Directory.GetFiles. It is the same knowledge written twice. I will put it on the shared Ui class as Printed(). It returns FileInfo[] sorted oldest first, and an empty array when the folder does not exist yet.

A bare count would not do, because the price test needs the newest file itself. Returning the sorted array serves both callers: Length for the count, Last() for the newest PDF. Calling Printed() on every loop pass gives a fresh listing, so the explicit Refresh goes away. I am also dropping stderr redirection, since only stdout is read. The label test should switch to Ui.Printed().Length and lose Pdfs(). The existing assertions should hold as they are: three new PDFs for the labels, and the price list text for the other test.